Approving an inscription for a student who has an approved exemption charges the wrong opening fee. With a 50% exemption on a fee of 350, the student should owe 175. Today the amount discounted bears no sensible relation to the percentage. The account's starting balance and the opening movement should reflect the real discount.

In the Approve handler, when the student has an exemption that applies to the inscription, the discount is computed as porcentaje_de_solicitud divided by price.Monto, times 100. That result is rounded, truncated to int, and subtracted from Monto. This treats the fee as the base of the percentage the wrong way round. The existing comment's own example is 50 and 200 giving 25, so 175. A Monto of 0 makes the division non-finite. The right discount is Monto times the percentage over 100, so I am reordering the operands that way. I am keeping the rounding and int truncation so the amounts stay whole numbers. I am also rewriting the comment's example (200 at 50% now gives 100 off). With this order, a Monto of 0 simply yields 0.

The test seeds a plan fee of 350 with CodigoTipoTransaccion 1, and an exemption with Estado 1 and 50% tied to an "APERTURA DE CUENTA" transaction row. That row is probably what makes applyToInscription true. 350 separates the two formulas clearly: the new one gives 175, while the old one gives about 14 off and leaves 336. The test should assert the call succeeds, that the single CCTCuenta has SaldoInicial and SaldoActual both at 175, and that the single CCTMovimiento has a Valor of 175.